The configuration vocabulary is being renamed so that names say what they mean: risk levels, where a reading comes from, and whether a capability check is for reading or writing. The template-to-device code still uses the old names, including a parameter name that describes a mechanism rather than the intent. It has to follow the new names while keeping its behaviour: only readings the device itself reports count as evidence, and only ordinary-risk settings, never the read-acknowledgement beep, may be applied from a template.

TemplateDeviceApplication talks to the device layer in two places. When it gathers evidence, it keeps configuration entries that pass `_devices.SupportsConfigurationOperation(..., includeSessionGate: false)`. It then batch-reads them and keeps a reading only if it did not fail and its source is `DeviceConfigurationEvidenceSource.DeviceReport`, which it spells out fully qualified. When it applies a template, it blocks any entry whose risk is not `DeviceConfigurationRisk.Transient` or that is the session's read-ack beep entry. It then checks support with `includeSessionGate: true`. The flag actually separates "can I read this" from "can I write this", so `write:` says what the caller wants. The risk level and the evidence source are probably getting clearer names elsewhere in the same vocabulary pass, in the same spirit as `DeviceWorkspace` moving its attempt states from `Precheck` and `Rejected` to `Validating` and `ValidationFailed`.

I rename rather than add an overload or an alias. Keeping both names invites callers to drift apart. Here the read path passes `write: false` and the apply path passes `write: true`, the same boolean values as before, so the gating does not change. The evidence filter now matches `DeviceConfigurationValueSource.SdkTypedRefresh`. I want to confirm that this is the same "reported by the device itself" category, so that the comment about unknown items stays true. I also drop the unused `using Scanner.Application;` and the fully qualified enum prefix, since `Scanner.Domain.Device` is already imported. The comment on the apply path should say "normal-risk" instead of "transient".

Tests should pin three things. Readings from any source other than the device refresh stay out of the evidence map. Non-normal-risk entries and the read-ack beep entry are blocked with the "设备页单独操作" reason. An unsupported write still falls back to `WriteUnavailableReason`. Other callers of `SupportsConfigurationOperation` need the same rename.